If a player feeds their pet and the app then goes to the background (for example the OS suspends it), the feeding must survive a reload. The hunger gain and the used-up food item both need to persist. Otherwise players lose progress or get food back for free. A regression test should guard this.

The main scene tests already drive the game headlessly. They open the scene with a setup hook on the player, and they can feed, advance the engine and reload a fresh world. What they lack is any check that state changed in play is still there after the app pauses. On mobile, a pause can be the last chance to save before the process is killed. So I want a test that feeds, sends OnApplicationPause with true to every object, builds a new world and calls GC.I().Load(). That mirrors a kill-and-relaunch more closely than calling a save method directly, and it doesn't depend on which component happens to own saving.

The setup starts the player at Hunger 5000 and gives them two units of food with id 2. After one Feed and the reload, the test asserts Hunger is 6000 and the quantity is 1. That pins down both effects of eating: hunger goes up and stock goes down. It also rules out a save that catches only one of them. The 1000 gain is probably what food 2 gives. I need to check that against its data, and also that its effect isn't clamped at a maximum below 6000.